Constructing an ESecureBlackboxError from an error code and a message gives no way to have that code show up in the message text. Logs and user-facing text therefore lose the numeric code unless every caller formats it in by hand. Callers should be able to ask for the code to be appended automatically.

ESecureBlackboxError currently has constructors that take an error code and a message, one of them also an inner exception, and they store the code in FErrorCode. The message passed to the Exception base stays exactly as the caller wrote it, so anything that reads only Message never sees the code. I'm adding an overload with a boolean that, when true, builds the base message as the original text followed by " (error code N)". When false, it passes the message through unchanged. I am not changing how the existing overloads behave, so current callers are unaffected.

The formatting has to happen inside the base(...) call, because Exception.Message is fixed at construction. Like the overload just below it in the file, this one leaves FSupplErrorCode unset, so SupplErrorCode still reads 0. I'm putting it directly under the doc comment that describes that fact, so I need to check that the comments still attach to the right constructors. Tests should check three things: with true, Message ends with the code suffix; with false, Message is unchanged; in both cases ErrorCode holds the given value. A negative code should format with its minus sign.